The private helper that fires a bot mode is named ActiveGameBot, which reads as an adjective rather than an action and misleads anyone scanning the class. It should carry a verb-form name that says it activates the game bot. Behaviour stays exactly as it is.

Right now ActiveGameBot takes a BotMode, runs _activateBotModeCommand.Execute(mode) and then calls ToggleActive(). The name suggests a property or state query, not an action, and it sits awkwardly next to the command field it wraps. I'm renaming it to ActivateGameBot so it matches _activateBotModeCommand and reads as a verb. I'm renaming rather than inlining the two calls into each button handler because the helper keeps the execute-then-toggle order in one place.

The method is private, so the only callers to update should be the two GUILayout buttons, "Для уровня" passing BotMode.Single and "Последовательно" passing BotMode.Chain. A project-wide search should still confirm nothing else refers to the old name. The same naming tidy-up is going into the neighbouring UI class, for example LogPersistanceDataDirectoryFiles becomes LogPersistentDataDirectoryFiles. No behaviour changes, so a compile is the real check. Any test should only confirm that each button still runs the command with its mode and then toggles.